The test helpers have grown extra machinery for one scenario: SQL appended to the Premium Time test database, and per-clock tracking of whether the caller hung up, with a receive wait of up to 5 seconds. The suite should go back to the simpler helpers and drop that scenario.

Right now `Premium(string more = "")` reads premium.sql, appends `more` to it, runs the result against a temp SQLite file and stores the path in `Program.dbAccess`. The only caller that passes anything is the "clock without a port" step in the error-path test, which nulls `Port` for machine 2. That step, the `HungUp` list and the read with `ReceiveTimeout = 5000` in `Clock` all belong to the same scenario. Once the scenario goes, `more` is a dead parameter. I could keep it as an optional argument, but an unused hook only invites drift, so I'm removing it and running premium.sql on its own.

Other callers already call `Premium()` with no argument, so they should still compile, though I'll search the project for any other call that passes an argument. In the sibling test file, `Clock` goes back to writing its line, stopping the listener and sleeping briefly before closing. The assertion that no `Branch` rows exist stays after the missing-database errors. The tests should still pin down that `Premium()` builds the database from premium.sql alone and points `Program.dbAccess` at it.